On a saved invoice, editing or deleting a payment, shipment, item or field row should update the invoice totals straight away. It should also log a successful event for each change. Under Mono this does not hold up. A value that the editor dialog fills in by code, such as a payment's balance due or an item's amount, does not reach the row being saved. Shipment and payment dates bound to the date pickers are not read reliably either. We need those edits to land, and a regression test that follows one invoice through a full run of edits and deletes.

When a payment or item is edited, frmDBEditor works out a derived value. For "Edit Payment" it calls calculateBalanceDues, and for "Edit Item" it computes quantity times unit price. It then puts the result into txtPayBalanceDue or txtItemAmount. Those boxes are bound to the invoice form's binding sources, so I expected the row to follow. Under Mono, though, a binding writes a box's value to its row only when the user leaves the box. A value set by code is shown but never written, so the saved row and the totals are calculated from stale data. The same binding also links the shipment and payment date pickers through "Text", and Mono's picker only parses Text in its own display format. That binding needs to be by "Value" in both places.

In the editor, I will write the computed box to its bound row myself, right after setting it, with DataBindings("Text").WriteValue(). I could instead try to move focus out of the box, but that depends on focus handling that behaves differently across platforms. The explicit write says exactly what I mean. For the date pickers, binding "Value" straight to PaymentDate and ShipmentDate skips the text round-trip altogether.

The test has to act as a user would. The helper that answers the frmDBEditor dialog will set a box's text, call WriteValue on its binding to stand in for leaving the box, and then click btnSave. Deletes first ask for a yes/no confirmation, so a message answer clicks "yesno_yes_btn" before each delete button.

One gap in the test harness needs fixing first. OpenSearch runs the test's work inside the search dialog through Dialogs.Answer, with only Try/Finally around it. An assertion or exception thrown there probably goes into the modal dialog's message loop, not back to the test. A broken run could then still look green. I will catch the exception inside the callback, keep it, and after PerformClick returns rethrow it wrapped as "In the search dialog". The Finally still closes the form, so a failure does not leave the dialog open.

The new test saves the invoices, opens the search, and works on invoice 2. After each edit or delete it records the totals string, so each step is checked against its own expected totals. The steps are: set the payment to 500 and check the payment row reads 500.0/600.0; delete the payment; set the shipping charge to 80; set the item quantity to 10; set the field rate to 10; then delete the field, the item and the shipment. The expected subtotal, tax, shipment, paid and due values come from a small lambda. It derives GrandTotal as the sum of subtotal, tax and shipment, so each expectation lists only the parts that move, and the discount stays 0 throughout.

Together the steps cover each grid's edit and delete paths and the edge where everything is removed and all totals go to zero. The final check pins the log: eight "Success" remarks for invoice 2, one for each action. That catches an action that changes the grid but skips its logging or its save.